The focuser position we publish to ASCOM clients is truncated to a whole step, so a position such as 1234.9 shows up as 1234 and negative fractions move toward zero. Clients should see the nearest whole step, so the reported position matches where the focuser actually is.

Right now the update sets theServerAscomFocuser.positionToSend from an (int) cast of Focus.getPosition(). The comment beside it even says that any fraction is dropped, not rounded. A cast in C# truncates toward zero, so it is biased: positive values with a fraction are always reported low and negative ones high, by up to one step. A client comparing the reported position with a requested target can then see it off by one even when the focuser is close. Wrapping the value in Math.Round before the cast gives the nearest step and keeps the field an int, so the server side stays the same. I will update the comment to say the position is now rounded.

Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour. That is acceptable for step counts, but I note it rather than forcing MidpointRounding.AwayFromZero. A test should pin down that 10.6 publishes 11, 10.4 publishes 10, and a negative fraction such as -2.7 publishes -3. The temperature and isMoving handling nearby stays as it is.